The controller script, like many other scripts in the project, is full of redundant explicit casts to UnityEngine.Object. The casts make simple spawn and replace logic hard to read. The cluttered calls should read plainly, and gameplay must not change.

In controller, cll and wll each destroy the previously spawned copy if one exists, then instantiate a fresh one from kabootar or kabootar2. Every reference is wrapped in a (UnityEngine.Object) cast: the null check, the Destroy argument and the Instantiate argument. Because the private fields are GameObject, the casts add nothing. GameObject derives from UnityEngine.Object, so != null already goes through Unity's overloaded equality and still treats destroyed objects as null. Destroy and Instantiate accept the GameObject through implicit upcast. The cast of Instantiate's result back to GameObject is still needed, because Instantiate returns Object here, so I keep it.

The same cleanup is going through the other scripts, where ((UnityEngine.Component)this).transform becomes plain transform and redundant float casts are dropped. I'll keep this file consistent with that style. Behaviour should be identical. A quick check is that calling cll twice leaves exactly one kabootar clone, and the same for wll with kabootar2.